The generated game screen cannot run a round with perks or the market. Taps on perk slots and shop buttons are read as taps on the ice, because the interface colliders share space with the board. The general and play buttons have colliders that cover the screen and overlap. Shop buttons stay live while the market menu is closed. Freshly built slots are never treated as empty. The Phone and HelicopterDropDown bonuses feed the wrong perk panels. An armed HelicopterDropDown lets the ice crack while the player is still choosing a target. The ad-free price is also wrong; it should be 15000. Each perk, obstacle bonus and shop purchase should work the way the game expects.

Today the builder puts the UI root at the origin, so the UI camera and its colliders sit in the same space as the ice. A ray from a touch can hit board geometry, and the input controller then handles it as a board tap. Moving the whole interface well above the ice, to y = 30, means the UI camera's rays only reach interface colliders. The order matters: the perk managers place themselves from that camera when they wake, so the move has to happen after Store and before PerkManagers. Otherwise they lay out their grids against the old camera position.

The colliders themselves are unit boxes stacked at the same spot. BlockButtons gets two of them, and every Buy/BuyPerk button and sardine button in the market gets one too, so whichever box the ray meets first wins. I'll give each one a small box and its own position. The general button goes top right and the play button bottom right. Shop buttons go five to a row across the middle, with a running counter that Store resets before it places them. The shop buttons and the scroll view also belong under the "Menu.Market" node rather than the bare Market node, so they are shown and hidden with that menu and are not tappable while it is closed. The label lookup in Buy uses parent.transform.root, which still resolves to the same root once the parent becomes the menu node.

The slot prefab leaves PerkHash null. GetEmptySlot looks for string.Empty, which is what a saved prefab would hold, so a built slot is probably never found free. Setting PerkHash to string.Empty fixes that. The slot's box and the managers' padding are sized for a 0.2 grid that no longer matches the scale. I'll set Width and Height to 10, the box to 1×1 and the padding to 0.2, so the slots land where the managers scale them. In play that is 10% of the view, and in the market it is the 20% from CameraAspect.

The panel assignments are crossed. PerksSaveController puts Phone and SlowDown on the environment panel, so the Phone bonus takes the same manager type as SlowDown, and HelicopterDropDown falls back to the default. In the market, Divert (Phone) moves to the environment panel and Hit moves to target. The Perk<T> helper sets CanCrashIce to true only for HelicopterDropDown. An armed target perk is supposed to hold the ice still until its target is chosen, so I'll stop setting the flag and leave it at its default. This also leans on the enum change elsewhere, where Area becomes equal to Generic. PerkGeneric.Wait then starts Phone and SlowDown at once, since they need no target.

I'm taking the ad-free price of 15000 as given. The other prices stay as they are.

Tests should start from saved perks, touch slots through the UI camera, and check several things. A UI touch must never reach the board. Using a perk should count one use and clear the saved perk. Phone and SlowDown should land on the environment manager and the rest on the target manager. The ice should stay intact while a target perk is armed. Each shop button should be reachable only with the market open, and buying should deduct the right sardines. Saved perks should refill empty slots on a new start.